WriteToFile wraps its body in a try/catch that only rethrows, so the reader has to dig to see that failures are meant to reach callers. That contract matters because callers must not send a receipt file that was not written whole. Make it plain at the method itself.

Today WriteToFile creates the directory, encodes the text with the given encoding or UTF8, and writes the bytes through a FileStream opened with FileMode.Create. All of this sits inside a try whose catch does nothing but a bare throw, with an inline comment saying callers send no file that was not written whole. The catch changes no behaviour. It only makes it look as if errors are being handled, and it hides the real intent in a trailing comment. I drop the try/catch and move that intent into an XML summary on the method, which says a failure reaches the caller.

I keep the body the same: the same CreateDirectory call, the same encoding fallback, the same stream mode and write. Exceptions from the directory creation, the encoding or the write still propagate exactly as before, because a bare throw already preserved the stack. Callers still need to treat an exception as "do not send this file". I would probably check that they do. A test should pin down that an unwritable path throws out of WriteToFile, and that a normal call writes the encoded bytes in full.